When a new project is created, the one-off setup that runs when a project finishes loading can end up working on the wrong project, or on none. This happens if a different project, or nothing, becomes current first. Also, the read-only warning dialog stays referenced after it closes. Setup should apply only to the intended new project, and a closed warning should not linger.

Right now the handler registered with IDE.OnProjectLoaded.DoOnce simply takes Current and renames it to newProjectName. It then goes on to add default folders and move top-level resources. Because DoOnce fires on the next load of any kind, a load of some other project, or a failed load leaving Current null, would either throw or rename and restructure the wrong project. I'll guard at the top: bail out if Current is null, or if the file name of project.pathToYYP without its extension (taken via Core.Utils.RalvoVel.GetFileNameWithoutExtension) differs from newProjectName. Comparing against the yyp path seems the most direct way to tie the load back to the created project. An exact string compare is probably fine, though case differences on some file systems still need a look.

Separately, the read-only branch assigns LoadFailureDialog and returns, but nothing clears that field when the dialog closes. I'll subscribe to OnDestroyed with DoOnce and null the field. I'll capture the dialog in a local and only clear the field if it still points at that same instance, so a newer failure dialog isn't wiped. Tests should cover loading an unrelated project after creation, which should cause no rename, and the field going null after the read-only dialog is dismissed.